When I switch time tracking off and then straight back on, the total running time clock starts running fast. It gains more than one second per real second. The displayed total should always advance at one second per second, however quickly tracking is toggled.

StartTimer is async void. It sets totalTime, then loops while timerRunning, and each pass awaits a one-second Task.Delay and adds a second. Turning tracking off clears timerRunning. But if tracking comes back on before the old loop wakes from its delay, the old loop sees timerRunning as true again and keeps going. The new StartTimer call then starts a second loop, and both add to the same totalTime. The same thing probably happens if tracking is enabled before the first fetch returns. A bare boolean can't tell the loops apart, so I'll add a generation counter, timerLoop. Each StartTimer takes ++timerLoop, and after each delay it returns if it is no longer the newest. That avoids juggling cancellation tokens across the fire-and-forget call.

The test goes into the existing tracking test. It sets IsTimeTrackingEnabled false and then true back to back, waits a little over a second, and records the displayed time. After three more seconds it asserts the display has moved by no more than three seconds. With two loops running, it would move about six.